The test helper that runs an action and answers the forms it opens treats every new form the same way. A modeless form opened partway through an action gets an answer and is probably closed, and only one shown last stays open. Modeless windows should stay open whenever they appear and still be reported in the returned list, while modal dialogs and message boxes are answered as before.

Seen hands Ui.Answering a callback that runs for every form the action opens. For each form it records either the message box's msgbox_text or the form itself, and returns the DialogResult (OK by default) to close it with. The callback never checks Form.Modal, so a modeless window gets the same treatment. Since Ui.Answering probably closes whatever it answers, such a window is likely gone before the action finishes, unless it is shown at the very end. The leftover sweep over Application.OpenForms minus before and minus seen only catches those late survivors.

I will make the callback return early for any form that is not Modal. It will not record or answer that form. It will return DialogResult.None and attach a FormClosing handler that sets Cancel, so any closing attempt made while answering is refused. When Ui.Answering returns, I collect the forms that are new and not seen, detach that handler from each, and append them to seen. That way a test can still inspect or close them itself. One shared handler delegate is needed so that -= finds the same one. The doc comment changes to say only modal forms are answered. A test should open a modeless form and then a modal dialog in one action, and check that the dialog gets its answer, the modeless form is still open and appears in the result, and it can then be closed normally.